Every business-layer query method in this class, such as QueryAll, the ID lookup and the two condition lookups, casts the result of the data-access SelectAll, SelectByID or SelectByCond call to DataSet, even though those calls are meant to hand back a DataSet. The casts clutter the code and only catch a wrong result type at runtime. They should go, with the results used directly and query behaviour kept exactly as it is.

Each method in this class creates a db_CustomerAppend, calls SelectAll, SelectByID or SelectByCond, casts the result to DataSet, and passes it to os_CustomerAppend.Mapping. The same pattern appears across the other biz classes: finance assets, supplier append, price change, goods type, change group and finance record. The cast only makes sense if the data-access methods are declared as returning something looser than DataSet. Dropping it means those methods are, or must now be, declared as returning DataSet. I still need to check each db_ class signature so everything compiles. A mismatch then becomes a compile error instead of an InvalidCastException at runtime. I am not switching to an "as" cast. That would quietly turn a wrong type into null, and Mapping would treat it like an empty query, which hides bugs.

Behaviour should not change. Casting a null reference to DataSet already gave null, so the null handling stays identical. The existing comments about null results, and about returning only the first row for the ID and condition lookups, stay as they are. The same cleanup applies to the redundant o_Finance_ZiChan cast on Query_oByID in the finance record code. A test should confirm that each Query method still returns null when nothing matches, returns the first record for single lookups, and returns the full set for Query_osByCond.